In the ADTree code, three methods build LDAP paths by splitting a dotted domain name on '.' and emitting "dc=" components. Each names its loop variable `ou`, even though every value becomes a domain component, not an organizational unit. This misleads readers into expecting "ou=" output. The loop variables should be renamed so they read correctly, with no change in behavior.

In three places the code loops over `directory.Split('.')` with a loop variable called `ou`. It skips the leading comma on the first pass using `isFirst`, and after that appends "," before each part. Every part is written with `path.AppendFormat("dc={0}", ou)`. The output is all domain components, so the name `ou` doesn't fit. Two of the nearby comments still say the path gets "ou=XXX and dc=XXX", which adds to the confusion. Someone reading this could easily think an OU segment is being built here.

I'll rename the loop variable to `dc` in all three loops and update the `AppendFormat` argument to match. A shared helper would also remove the repeated code, but that is a larger refactor, and I want this to be a pure rename with nothing that could change behavior. The output stays the same for every input, including a single-label name and empty segments from doubled dots. A test only has to confirm that an input like "corp.example.com" still gives "dc=corp,dc=example,dc=com". The comments that mention ou=XXX should probably get another look, but I'm leaving them alone in this change.